The Three Card Poker dealer pay-chips action still refers to the ante bet type as ANTE, which probably no longer matches the bet type enum's ante member (ANT), so the code fails to build. Ante payouts should compile again and place chips exactly as before.

The action treats the ante cell specially in two places. When it places a won stack, an ANTE cell looks through m_AllCells for the PLAY cell, but only if that array is non-null and non-empty. It then sets hasPlayBets when that PLAY cell's WonChipStacksCount is greater than 0, so the ante stack can be placed to leave room for play winnings. When it reports how many won stacks a cell allows, ANTE always gets 1, and every other cell gets WonStacksMaxCount minus WonChipStacksCount. Both checks compare against TCPokerBetType.ANTE. The enum's ante member is probably now named ANT, so these references break the build.

I'll switch both comparisons to TCPokerBetType.ANT and keep the logic as it is. I could add an ANTE alias back to the enum instead, but that would leave two names for one bet type, so I won't. Any other references to the old name across the project still need a look. A test should confirm three things: an ante cell allows exactly one stack, hasPlayBets becomes true only when the PLAY cell has won stacks, and non-ante cells still report their free slots.